The status enums are being moved out of the classes they describe and into shared locations. The equipment-load status is one of them, so this screen no longer builds against it. It should keep listing the same equipment as before: support loads when cleaning, removal loads otherwise.

Right now this screen filters EquipmentLoad rows by Status. It compares against the nested EquipmentLoad.LoadStatus, taking Support when cleanEquipment is set and Removal otherwise. The filtered list then goes to TruckStatusEquipmentAdapter. The status type is being moved into the shared Data.Enum namespace as EquipmentLoadStatus, and the nested name goes away with it. Elsewhere the same pattern shows up: LogData.LoggingLevel becomes a standalone LoggingLevel, though the invoice sale type moves from Data.Enum.CallCycleInvoiceType to TransactionType. So I point both comparisons at Data.Enum.EquipmentLoadStatus.Support and .Removal.

I qualify the name fully instead of adding a using. That matches how Data.Enum was already written inline in this project, and it avoids clashing with other status names. The SQLite LINQ query has to keep translating, so the enum values should probably stay numerically the same as before. If they change, stored rows would filter differently, and I need to check that. A test should confirm that the cleaning and removal modes still return the same rows.